When a probe is saved to the read-only factory catalog, the catalog refuses the save, yet the refused probe is still kept in the in-memory collection. The program then behaves as if the catalog holds a probe that was never stored. This needs fixing: a refused save should leave nothing behind. We also need proof, through the program's real start-up path, that a probe saved in the user catalog is written under the user folder by its serie and is read back by the next start on the same folder. Users depend on their own probes surviving a restart.

Today `InternalAdd` in the probe collection puts the entry into `_probeCache` first and only then calls `AddProbeToDataSource` with the overwrite flag. The doc comment states this on purpose: the cache add throws on a duplicate key before the data source is touched. That order has a downside. When the store itself refuses, as a read-only source does with `NotSupportedException`, the exception arrives after the cache already holds the entry. `AddKey` is skipped, but `TryGetValue` on that collection probably answers from the cache, so the factory catalog would report a probe it never stored.

The fix is to reverse the order. The store takes the entry first, then the cache, then `AddKey`. An entry the store refuses is never cached. I'd rather do this than wrap the cache add in a try/catch that removes the entry on failure, because the reordering is simpler and has no window where the cache is wrong. The cost is the duplicate-key protection the old order gave. A duplicate now reaches the store before `_probeCache.Add` throws. With overwrite false the store probably refuses on its own. With overwrite true the store may write, and then the cache add throws on the existing key. I still need to look at how the store handles that, and whether overwrite calls go through another path that removes the cached entry first. The doc comment has to be rewritten to match the new order.

The existing test already builds a temporary probe folder, reads its probe and wedge, and checks that the read-only source refuses `Add`. I'll extend it rather than add a separate test, and rename it to say it also covers the read-back at the next start. The new part goes through `Instrument`, constructed on a fresh temporary instrument folder with a null second argument, so the real wiring of `Controller.ProbeSources` is exercised and not a hand-built collection.

In the test I build a `ProbeKey` for a single linear array probe with serie "V4Cat", model "PA32-7M5" and serial "A17". I create an editable probe through `ProbeFactory` and set its `ProbeFrequency` to 7.5. I add it to `UserSource`, and add a second one to `FactorySource`. The test should check that the factory add throws `NotSupportedException` and that `FactorySource.TryGetValue` then returns false, which catches the caching bug. After disposing the instrument, the test checks that the file "V4Cat;PA32-7M5;;;A17.xpp" exists under User/V4Cat. This checks both the folder layout and the file-name format, where the two empty fields sit between model and serial.

Then a second `Instrument` on the same folder must find the key in `UserSource` and read back a frequency of 7.5, so the frequency survives a restart and not just the key. The finally block also deletes the instrument folder. I'm assuming the instrument releases its files once it is disposed, so the delete can succeed.